The public method that opens the order-line detail dialog is misspelled "SetingSub", while its dialog is frmSetting. The typo makes it harder to find by search and reads as a mistake. It should be renamed to the correct spelling everywhere it is called or referred to.

SetingSub edits the last order line (index dmax - 1) in the frmSetting dialog. When the dialog returns "ok", it copies the edits back and recomputes TagSt from TagNo. This file calls it in three places: after a new line is appended, on a tap guarded by dmax > 0 and Dtal2.SBAN != null, and after the branch that wraps TagSt by subtracting 9999. The only problem is the missing "t" in the name. Because the method is public, I rename it outright to SettingSub rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the misspelled one would keep spreading.

The behaviour and the guards stay exactly as they are, and only the identifier changes. The test comment that names the call order ("WashGet, then SetingSub") needs updating too, so the text matches the code. I should also search the whole project for other callers, reflection strings, or designer references to the old name. Any of those would break the build or fail at runtime. No new test is needed. The existing test, which drives WashGet(1) and then reads Dtal2, should still pass, and it confirms the dialog path still works.